Loading a string table from a plist-style resource breaks on ordinary formatting. It fails when the last string is followed by indentation or by nothing before the closing dict tag, and when the dict is empty. Any whitespace layout, and an empty table, should load correctly.

In JsonReader.GetDictionaryFromJson, the text is cut from the index of "<dict>" itself, so the opening tag stays in the content. The loop runs while the content is not exactly empty. After each pair it skips "</string>" plus 10 characters, which is one more than the tag's length. That only works when exactly one character follows every closing string tag. If nothing follows the last one, the Substring goes out of range. If "\n  " follows it, two spaces are left, the loop runs again on text with no key, and GetString probably fails there. An empty dict leaves "<dict>\n", which is not empty, so it fails the same way.

I will start the cut after the six characters of "<dict>", skip exactly nine characters past "</string>", and stop the loop when the trimmed rest is empty. Whitespace between pairs still ends up in front of the next key, and GetString should handle that, though I want to check it. The test writes a strings.xml under Resources/tests in two forms, with a whitespace tail and with no tail, and both must give the play/you pairs. A third file with an empty dict must give an empty dictionary.